Consequences can currently apply even when their requirements are not met, because the result of the requirement check is ignored. In addition, when a PM variant of a consequence is in use, the loop timing and the apply-on-begin flag are mixed between the base instance and the PM copy, so looping consequences can fire at the wrong moments and begin/end behaviour can follow the wrong settings. Consequences should only apply when requirements pass, with consistent timing and flags.

Right now the apply path resets m_isRequirementChecked and calls CheckRequirements(perfectman.PlayerInfo), but it throws the return value away and carries on applying. The obvious fix is to return early when the check fails. That happens before consequenceToApply is swapped to ConsequencePM, so the requirement is judged on the base instance. That matches the existing call, which I keep. The frequency loop has a split of its own. m_lastLoopAppliedTime is written on consequenceToApply, while m_nextLoopTimer and m_frequency are read from this. So when the PM copy is active, the last-applied time goes to one object and the accumulator lives on another, and the timing drifts. I'd rather keep all timing state on this instance than move every read onto the copy. That way the PM copy shares one timeline, and switching in and out of PM actions does not reset or duplicate the loop.

The flags go the other way. The begin branch checks consequenceToApply.m_frequency but reads the base m_isApplyOnBegin. The end-side path does the same with !m_isApplyOnBegin. Both should read the flag from consequenceToApply, so the PM copy's settings decide whether it applies on begin or on end. A test should pin down three things. First, a consequence whose requirements fail applies nothing. Second, a looping consequence with a PM copy spaces its applications by m_frequency across PM and non-PM activities. Third, a PM copy whose m_isApplyOnBegin differs from the base one applies at the point its own flag says.